The arrow-drawing code in the network and route display control is cluttered with casts the compiler no longer needs. Every colour and thickness lookup wraps both branches of "movement output if present, else leg output" in casts to object, and the route summary option is cast to int before being stored. These make the long converter calls hard to read and review. I want the redundant casts gone, here and in the related UI files, with no change to what any arrow shows: the same colours, the same stroke thicknesses and the same route summary option.

The control picks each arrow's colour and thickness by calling either the display's MovementArrowColorConverter or a freshly created SpeedEfficiencyArrowColorConverter. It passes an object array whose first element is the movement output (movVehOD1Output or movVehOD2Output) when there is one and the leg output (leg1Output or leg2Output) otherwise. Each of these choices is written with both branches cast to object, and the pattern appears in the movement display case, in case 9, and in the route and site-or-network speed branches. Near the top, in an else branch, RouteSummaryOptionClass gets Network.MultiRoutesSummaryOption through an explicit int cast when an AssignScheme exists.

None of these casts changes what runs. The conditional sits directly inside an object[] initializer, so its result ends up typed as object anyway. If the two output types have no natural common type, the compiler should target-type the conditional to object; if they do, the value is still upcast on the way into the array. Either way the converter gets the same instance at runtime, so the casts are only noise. I still need to confirm that the project's language version supports target-typed conditionals, because otherwise removing the casts would be a compile error rather than a no-op. For the summary option, dropping the cast compiles only if RouteSummaryOptionClass and MultiRoutesSummaryOption already share a type or convert implicitly. I'll check both declarations before relying on that.

I'm only taking out the casts, not pulling the conditional into a helper. Many call sites look alike, but they differ in which output feeds which arrow and in their extra arguments, such as Route or a property name with "ColorCode" replaced by "LineThickness". A shared helper would hide those differences. One site colours the exit arrow from movVehOD1Output and falls back to leg2Output. Its comment describes that pairing, and I'm keeping it exactly as it is, since this work is only about readability. The (int) truncation of converter results before doubling is a real conversion, not a redundant cast, and the comment beside it relies on it, so it stays.

The same cleanup runs through other UI files. It removes ListBox casts on listboxRoutesForOffsets, FrameworkElement and DependencyObject casts on PreviousFocusedControl, a string cast on a literal, the typed nulls passed to the NetworkConfiguration constructor, and float? casts in front of ?? 0 in NetworkDisplay. Most of these are plainly redundant. Two need a real check. The untyped nulls must not make the NetworkConfiguration overload ambiguous. The float? removals could change the type that string.Format receives if Total_lane_changes or Flow_capconstr is not a float?. With {0:F0} the displayed text should probably stay the same, but I'll look at those property types.

The edge cases are the null branches. When no movement output exists, the leg output must still be what reaches the converter. The "NoColorCode" short-circuit to zero extra thickness is left alone. So is the case where no AssignScheme exists, in which RouteSummaryOptionClass is not set from the network.

A test should fix the converter input for both states of the movement output: the movement output when it is present, and the leg output when it is null, for the approach arrow and the exit arrow. It should check that Stroke and StrokeThickness match what the current build produces for a route display and a site-or-network display. It should also confirm that RouteSummaryOptionClass matches Network.MultiRoutesSummaryOption when that else branch runs and an AssignScheme exists.